The schedule test for Anna fails on some days of the week. Her bookings fall tomorrow and the day after, so around a week boundary one of them is missing from the next-week view. The test should pass whatever day it runs.

Right now the test opens My schedule, immediately moves to the next period, and reads only that screen before checking for SUNRISE FLOW and DEEP STRETCH. Anna's bookings are tomorrow and the day after. That means on most days both bookings sit in the current week, and the next-period view may not hold them at all. On other days one or both of them fall in the next week. Which week they land in depends on the day the test runs, which is why it is flaky.

I'll use the screen text that phone.Do returns for each tap: one for the current week and one for the next. I'll join the two and assert on the combined text. The assertion that RHYTHM RIDE is absent then covers both weeks.

Tapping DEEP STRETCH afterwards needs that booking on the visible screen. So if the next-week view lacks it, I'll step back with PeriodViewButtonPreviousPeriod first.

I'm assuming Do returns the rendered screen, as its use here implies. That is probably worth a quick check.